In SuitPanel, the saved-suit index list and the list of default equipment held when the suit panel opens start out null. Any code that reads or appends to them before they are assigned throws. They should start as empty collections, so the panel works from the beginning.

Right now m_suitIndexSaveList and m_avtInitList in SuitPanel are declared without initializers, so each stays null until something assigns it. The summary says SaveSuit and ResetAvt use m_avtInitList as the outfit to fall back to. If either method runs before the list is filled, it probably throws a null reference. The same risk applies to any Add or Contains on m_suitIndexSaveList. The same pattern turns up in several managers and GUI classes, so I am fixing it the same way across them.

I am putting initializers on the declarations rather than adding null checks at each use. That gives every code path a valid empty list and keeps call sites unchanged. I still need to check whether anything later reassigns these lists or tests them for null, because code that treats null as "not yet captured" would now take the other branch. m_tryOnList stays uninitialized here. A test should open the panel and call SaveSuit and ResetAvt without a prior fill, and expect no exception.